The device service exposes the phone's maker under a misspelled property name, "Manufracturer". Anyone reading or calling it trips over the typo. It should be spelled correctly everywhere it is declared or used, so the public contract reads properly before more code depends on it.

Today DeviceService fills a read-only property named Manufracturer from EasClientDeviceInformation.SystemManufacturer in its constructor. The same misspelling sits on the IDeviceService interface. The feedback view model reads it when it builds the email body next to the "FeedbackDeviceManufacturer" resource string. Behaviour is fine; the only problem is the name. I could add a correctly named property and keep the old one as an alias, but that keeps the typo alive in the contract for no real gain. The property probably has only in-project consumers, so I'll rename it outright.

That means the interface declaration, the implementation's property and constructor assignment, and the feedback view model have to change together, or the build breaks. I should also search for any other reader, such as XAML bindings or other view models, because a binding path would fail silently instead of at compile time. While in this area I'm tidying a stale namespace in the ViewModelLocator doc comment and renaming a handler to BroadcastServiceOnChannelStateChanged to match the IBroadcastService it subscribes to. There is no behaviour to test beyond a successful compile and the feedback body still showing the manufacturer value.